The test for Job 24, in which a league game is under way when the league is opened on another device, currently starts that game with the AI toggle. So it may never cover a game the player is actually playing. The test should start a game played by hand over a short number of innings and confirm the match really is in play before switching devices. Only then is the reset checked for the case it is meant to cover.

OtherDeviceResetsTheGameUnderWay calls PlayDay, clicks VSBtn, and then starts the match through the AIToggle and PlayBallBtn before waiting five seconds. After that it copies the guest account into a fresh data folder to stand in for a second device. The scenario is a game "under way". An AI-run match may not leave the league in the state the test assumes, and nothing checks that. If the match ended quickly or never reached play, the reset and the error popup would be tested against the wrong starting point. The test could still pass without proving anything.

I'll switch the setup to PlayToggle, pick the 3InningToggle under PlayBtnGroup, and then press PlayBallBtn. That gives a hand-played short game that stays in progress while the test goes on. I'd rather do this than lengthen the wait, because a longer wait would only make the timing guess bigger. Right after the wait I'll assert that Info.GetMatchInfo().GetLeagueMatchState() equals eLMS_PLAY. That makes the precondition explicit, so a wrong state fails at once and not later in the device-switch steps. The comment needs to mention the three hand-played innings. The rest of the test, the new data folder, the copied account and the popup check, stays as it is. I should still confirm that those control paths exist in the scene hierarchy.